The inductance test should report the load's resistance and inductance accurately, along with a table of inductance against falling current, and then leave the machine's settings as it found them. The time and voltage integrals it builds from the trace currently fall one sample interval short of the chosen window, so the inductance figures are biased. That matters because users rely on these numbers to set up welding. There is also no automated check that runs the test against a simulated load with known values.

The integration loop runs i from startIndex + 1 while i < stopIndex. Each step adds the trapezoid midpoint of samples i − 1 and i, so the last interval, between stopIndex − 1 and stopIndex, is never counted. The comment above the loop says the sums should cover every interval between startIndex and stopIndex, and the code does not do that. The time and voltage totals are each short by one interval, and any inductance worked out from them is off. The error grows as the windows get shorter.

I'll change the bound to i <= stopIndex so the sums match the comment. I'm not moving startIndex back or adding a separate end correction, because the midpoint form already gives exactly the right interval count once the bound includes stopIndex. The callers still need a look, to confirm that stopIndex is always a valid sample index and never one past the end; with the old bound, an out-of-range value would have been harmless.

The test drives the full procedure through StandIn on a DAQ machine with a known load of 0.01 Ω and 20 µH, an inductance-test weld mode, and a trace size of 750. It should check that the resistance matches to six decimal places and that the inductance falls within 19.8–20.2 µH. The table needs more than five rows, with current strictly falling from a first value between 250 and 270.1 and each row giving 19.5–20.5 µH. The test should also check that OutputCommand's read-back, AutoSenseLeadEnable and VoltageMatrixManualSel return to 5.0, 1.0 and 2.0 afterwards.